Peak detection gathers every traced peak of a raw file in memory before sorting the peaks by m/z and writing them out. On large files this uses too much memory. Traced peaks should be handed off as they are found, and the written peak file should still be in ascending m/z order.

Today TracePeaks builds and returns a List<Peak> for the whole file. DetectPeaks then takes each peak's MzCentroidAvg, orders the peaks by m/z, and writes them through WritablePeak. Every Peak object, with its scan indices and profiles, stays alive until the end. I'm changing TracePeaks to take an Action<Peak> callback. DetectPeaks will serialise each peak to a temporary file as it arrives and keep only its m/z and stream position. It then sorts those m/z values, seeks to each position in order, reads the Peak back, and writes it exactly as before. Both temporary files get deleted afterwards. This relies on Peak having a Write method and a reader constructor that round-trip faithfully, which still needs a look.

The callback is cheaper than returning an iterator because tracing finishes peaks from several places inside nested loops. This test has to collect the peaks itself with peaks.Add and sort them afterwards. It should still find the same four peaks with the same scan indices and centroids.